The UI tests reach private form controls and handlers through reflection. Each test class writes its own copy of that code, and the copies differ in name and shape (Field, Get, F, two versions of Call). The tests should share one consistent way to read private fields and invoke private handlers, so the duplicated boilerplate goes away.

In this test class a private static Field<T> reads a non-public instance field by name. The btOK_Click handler is invoked inline through GetMethod with NonPublic|Instance flags and an argument array of null and EventArgs.Empty. DisplayTests, MainFormTests, the OpenWeatherForm test and TableFormTests each keep their own variant. One is named Get, one F. The Call in DisplayTests always passes null and EventArgs.Empty, while the one in MainFormTests takes a params array and is typed to MainForm. I'll move these into one public static class with Field<T> and a general Call(object, name, params object[] args). Each file then imports it with using static, so the existing call sites keep their short form. The params version covers every caller if the event arguments are passed explicitly.

In this file the inline invoke becomes Call(form, "btOK_Click", null, System.EventArgs.Empty). System.Reflection is no longer needed here and can go. The other files need matching edits: renaming Get and F to Field, and adding explicit args in DisplayTests. Behaviour should not change, so the existing assertions, like the saved SSID reading back after reopening, are the check.